An expression that compares a requisite variable, such as `num` bound to `Order.Number`, never evaluates against the order's actual data. Today a variable in an expression yields the value stored in the parse context, which for a requisite variable is only the path. Such variables should resolve to the real field value for the current record, the same way requisite operands already do, so that filters comparing them work.

Right now the `Variable` case in the expression evaluator calls a local `GetVariable`. It returns `tdm.ParseContext.Variables[name].Value` synchronously. For a requisite variable that value is only the data path, for example "Order.Number", so a comparison like `num` equal to "A-2" compares the literal path string and never matches. The locals array is also ignored there, so locals reach requisite field calls but not variables.

I'll make `GetVariable` async. It resets `tdm.ParseContext.Structure.Position` to the current position, just as the requisite branch does, then reads the variable through `tdm.CallManager.GetFieldValueAsync` with `tdm` and `locals`. The call manager then handles both plain and requisite variables. One catch: when the field is a tag's copy of a variable, the initializer has to take `Requisite` from `context.Variables[variable.Name]`, because the copy has no requisite field. A test should print orders with expression `n` (num equal to "A-2") and check that only the matching order is selected.